Very tall compressed textures, such as a DXT1 or DXT5 image 4 wide and 8192 high, need a test showing they upload to the GPU correctly. The upload splits them into strips of 4096 rows, and nothing currently checks that the data survives this. The test should confirm the GPU texture holds exactly the original compressed bytes.

The existing tests round-trip pixel data through DXT1 and DXT5 and check fills, but nothing proves a texture taller than one strip is uploaded intact. The upload works in strips of 4096 rows. Any mistake in the row offsets, the block alignment or the final strip would only show up on textures taller than that, so the current tests would not catch it. I want a test with a height of 8192, which needs at least two strips, for both formats. I'll fill the compressed Data with seeded random bytes and call GetTexture, then read the texture back with GetData and compare it byte for byte against the source.

Comparing raw block bytes is exact. It avoids the lossy decode, so I can use Assert.Equal instead of a tolerance check like Close. A width of 4 keeps the buffer small while still covering many block rows. I dispose each texture once it has been read back, before the comparison. I also clear GraphicsDevice.Textures[0] and [1] afterwards, because a disposed texture may still be bound there, and later assertions in the same game session could then trip over it.